Guests in the player's view, such as Bunk on day 1.2, do not get an outline that follows the crosshair selection. The outline should show only while the crosshair has the guest selected, turn off when the player looks away, and come back when the player looks at the guest again. That way players can tell what they are about to interact with.

The frob base class in the EVVENEX namespace already tracks selection through StartFrob and StopFrob. Both guard on m_onFrob, so they do nothing on a repeated call. They flip that flag but never touch the outlines. The crosshair's selected indicator follows the frob state, but the guest's Outline components do not. The fix is to call SetOutlines(true) in StartFrob and SetOutlines(false) in StopFrob, behind the existing guards. That keeps the outline tied to the same state as the crosshair instead of adding a second, separate check for "in view". Subclasses that override these virtual methods probably need a look to confirm they still call the base.

The test starts day 1.2, finds the InteractiveDialogueTrigger named _bunk and takes its first outline. It walks up to Bunk and asserts that both the crosshair selection and the outline are on. It then looks 90 degrees away and asserts both are off. Finally it looks back and asserts the outline is on again, with no errors logged.